When I download the transactions report while paged past the first page, the report leaves out every transaction on the earlier pages. The report should contain all transactions that match the current filter and transaction type, whatever page the grid is on.

The report command takes its month and year from the end of the chosen date range, _toDate. It then builds the report rows by calling _manageTransactions.ListHead with _startingIndex as the offset and int.MaxValue as the count, along with Filter and TransactionType. _startingIndex is the grid's paging position, so the report starts at the current page and drops every row before it. The comment above that call even describes this gap as if it were expected. The count is already unbounded, so the offset is the only thing wrong. I'll pass 0 as the offset and update the comment to match.

The filter and transaction type stay as they are. Those limits are intended, while paging is only a display concern. Nothing else needs to change, since DownloadReport just takes the list it is given. For a test, I'd set up more rows than fit on one page, move to a later page, trigger the download, and check that the list passed to DownloadReport holds every filtered row, including the ones from page one.